Several integration tests make their database keys from the current clock's ticks, each in its own way with a different modulus. Two tests that run close together can collide and fail now and then. Test keys should come from one shared source that stays unique across the suite.

This test inserts an appointment whose apbk_slno is built from DateTime.UtcNow.Ticks Mod 1000000000000L. Other test classes do the same kind of thing with other moduli and casts. Some use a plain Mod 1000000000L, and some take Mod 100000000 and then multiply by 10 to leave room for +1 and +2 offsets. EyeSkinTests even keeps its own Random-based NewCode. Tests run in parallel across classes can read the same tick value, or land on the same residue, and collide on primary keys. One shared helper, NewNumber, put next to the other shared helpers such as NewKey, fixes this everywhere at once. That is better than patching each modulus on its own.

Here the serial goes into the query string and the appointment row, so the helper has to return a value that fits a Long column. Callers like PatientRecordTests assign it to an Integer and add small offsets, so it probably has to stay small enough for that, and leave gaps between calls. The key assertion in this test is unchanged: the page prints both the booking and the visit patient's insurances.